The fading object's upper alpha limit, 2.0, is written as a bare literal in two places: the clamp after fading and the alpha forced in edit mode. These must agree. Give that limit one shared name so a future tweak cannot leave them out of step.

At runtime, the update code raises or lowers _alpha by delta_alpha, drops it to zero when HideImmediately is true, and clamps it to the range 0.0 to 2.0. In World.Edit mode the draw path ignores _alpha and uses 2.0 instead. The final tint multiplies _tint.W by alpha squared clamped to 0–1, so any value above 1 just holds the object fully opaque a little longer before it starts fading. Both 2.0 literals mean the same thing: the ceiling. Nothing ties them together, so changing one would quietly break the editor preview.

I'll add a MAX_ALPHA constant on the class and use it in both places. Behaviour stays identical, because the value stays 2.0. The lower clamp of 0.0 and the clamp inside the tint calculation have a different meaning, so they keep their literals. A quick check should confirm that alpha still caps at the same value and that edit mode still draws at full strength.